The parameterless GetStartFEV, GetEndFEV and GetSideFEV convenience methods pass EntityGeomType.SURFACES wrapped in a cast to EntityGeomType that does nothing. The cast adds noise and suggests a conversion happens. These methods should pass the enum value plainly, with the same behavior, across all the Mc3D classes that define them.

Each parameterless overload forwards to its typed counterpart with (EntityGeomType)(EntityGeomType.SURFACES). The value already has type EntityGeomType, so the cast converts nothing and the call resolves the same way without it. It looks like leftover boilerplate that made its way into every class carrying these three methods. It also misleads a reader into thinking a different underlying type is being adapted.

I drop the cast and keep the call to the same overload. I don't add a shared helper or a named constant, because that would change structure for no gain. The same pattern appears in several sibling classes in Pelvira.Mc3D, so I clean them all in one pass and probably search the namespace for any other copies. Behavior doesn't change, so no new test is needed. Any existing test should still see SURFACES-only results from these overloads.